In the Sydarex business code, the local holding the fully qualified type name for reflective data-object creation is called `tx`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour must not change.

The block builds "UniFlow.Business." plus info[1] into a string called `tx`. It then resolves that type through Assembly.GetExecutingAssembly().GetType and hands it to Activator.CreateInstance. When dataXML is null the parameterless constructor is used; otherwise the XML is passed as a constructor argument. The name `tx` could be read as a transaction or a text fragment, but the string is a type name. Renaming it to `typeName` makes both CreateInstance calls explain themselves. Other poorly named locals in related files, such as `xc`/`xQry`, `uvScenes` and `uvuConnectiobject`, get the same treatment alongside this one.

This is a rename only. The string concatenation, the null check on dataXML, the empty-string guard on info[1] and both constructor paths stay as they are. The variable is local to this block, so nothing outside it needs updating. Existing behaviour holds, including when GetType returns null for an unknown name. No new test is needed; existing coverage of object creation with and without XML should keep passing.